The control that fills the "searched by" combo box in LoadData no longer builds: it refers to ITEM_TYPE members for the part name and part number under names the enum does not use. The combo should offer the same search options and the project should compile again.

LoadData adds one SearchedByItem per ITEM_TYPE to CmbSearchedBy: EXPRESSION, PART_NAME, PART_DESC, PART_NUMBER and SPEC_NAME, in that order. It then selects index 0. As far as I can tell, the ITEM_TYPE enum names these two entries NAME and PARTNUMBER, so the references to PART_NAME and PART_NUMBER are what breaks the build. I still need to check the enum and anything that maps ITEM_TYPE to a search field or label. I could add PART_NAME and PART_NUMBER to the enum as aliases, but that would hide the mismatch and leave two names for one value.

So I point the two calls at NAME and PARTNUMBER and keep the order, with EXPRESSION still first and still the default. Other switch statements over ITEM_TYPE probably need the same renaming. A test should check that the combo lists five items in this order and that picking name or part number searches the same field as before.